Reopening a production order that was built from a recipe is fragile today. If the user opens the recipe picker from the order form and closes it without choosing anything, the order's material lines should stay exactly as they were. Saving that reopened order again should keep its waste rule (whether waste is added on top) instead of losing it. Orders are edited after creation, so either slip silently changes what gets produced and consumed. The existing production-order test should hold both behaviours so they cannot regress unnoticed.

The current test builds recipe "R-EMIR" for o.Masa with two lines: 5 of o.Tahta and 16 of o.Vida for a recipe quantity of 2. It creates an order for 4, checks that the header and scaled lines (10 and 32) are stored, and reopens the order through btnAc. It reads txtMiktar and closes the form. It never exercises the recipe button on a reopened order and never saves again, and the recipe it uses leaves FIRE_USTE_MI at its default. A path that drops the lines when the picker is cancelled, or rewrites the header without the waste flag, would go unnoticed.

I want the recipe to carry FIRE_USTE_MI = true so the flag has a value that can be lost. Inside the reopened frmUretimEmriIslemleri I queue a handler that closes frmUretimReceteleriYonetimi without a choice, then fire btnReceteBilgisi_ButtonClick. The picker is modal, so its handler must be registered before the click. After that I queue a Yes answer for the message box and fire btnKaydet_Click. I call the handlers through Olay instead of PerformClick because the recipe control raises a ButtonClick event, not a plain click. Doing all of this inside the existing Diyalogda callback keeps the same reopen flow and the existing assertion that the quantity reads "4".

After the form closes, I query the header and its lines together: FIRE_USTE_MI must read True, and the lines must still be o.Tahta:10.0 and o.Vida:32.0. Putting both in one concatenated row catches either regression and also shows that the save did not duplicate or rescale lines. The form code probably has to handle a null or cancelled picker result by leaving the grid untouched. It probably also has to load FIRE_USTE_MI when an order is opened and write it back on save, not only take it from a newly chosen recipe. That still needs a look in frmUretimEmriIslemleri and its save path.

One edge case is that the second save must update the existing order rather than insert another. The single-row query with B.ID only makes sense if there is exactly one header, and the later btnSil deletion check depends on that too. The message box I answer with Yes is probably a save confirmation. If the form shows a different prompt, the handler order may need adjusting.